Many tests answer the code dialog the same way: they wait for codeField, type the code, then press Enter. Each suite spells this out inline or keeps its own private copy under a different name. The sequence should exist once, in the shared test driver, so every test enters a code identically.

In this test, each of three tile clicks is followed by the same two steps. It waits for "codeField", then types the code (2222, 1234, 2222) and sends "key codeField enter". Other suites repeat the pattern. One has a private EnterAppPassword, another a private TypeCode that sends "Enter" with a capital E, and others write it inline. The duplication invites drift, and that key-name inconsistency is a small case of it. So I'm putting the sequence on AppDriver as EnterCode, defaulting to SiteConnection.DemoCode. Every test already holds an app instance, so that is the natural shared place. A base-class helper would not reach the tests that only hold a driver. The tile-tapping helper, which is another per-file duplicate, moves to the driver in the same pass. WaitForTop is added alongside it.

Here the replacement is mechanical. The codes and the following assertions stay as they are: the empty-dialog check after 2222, the user_not_found message after 1234, and output 4 turning on. Behaviour should be identical. The one thing to confirm is that TypeCode's switch from "Enter" to lowercase "enter" is accepted by the key command. After that, the suites should run green unchanged.